The level HUD built in LevelScene offers configure buttons for character, jump and parachute, but it has no way to restart the level or change the graphics quality. Players, and scripted playthroughs, need both on screen and labelled RESTART and QUALITY.

In LevelScene, the HUD is built by calling Ui.Button on the canvas for each control. Each call gets an object name, a handler on hud and a label. Character, jump and parachute are all wired this way. Nothing exposes a restart or quality action, so a player can't retry without going back to the menus. Scripted play that clicks controls by object name has nothing to click either. I'll add two more Ui.Button calls in the same block. "ButtonRetry" goes to hud.OnRestartClicked with the label "RESTART", and "ButtonQuality" goes to hud.OnQualityClicked with the label "QUALITY".

Unlike the configure buttons, I won't store these in hud fields. That assumes nothing toggles their visibility during the opening, and I still need to check that against how the HUD hides its other controls. Both handlers must exist on the HUD class, probably alongside OnConfigureJumpClicked. A test should click each button by name during a level. After RESTART, the same scene should reload with a fresh opening. After QUALITY, the quality setting should change.